Loading a business question whose answer date is empty in the database crashes with a cast error, so questions that have not been answered yet cannot be read or listed. These rows should load normally, with the missing answer date treated as "no date".

Right now the details constructor feeds askdate straight into Convert.ToDateTime. It only checks whether the column exists, not whether the value is DBNull. An unanswered question probably stores NULL in askdate. The row then hands back DBNull.Value, and Convert.ToDateTime throws an InvalidCastException on it. Passing a plain null, as the missing-column case already does, returns DateTime.MinValue instead. So the simplest consistent fix is to send both the missing-column case and the DBNull case down that same null path. I am not adding a nullable field, which would change the property type for every caller.

The entity mapper in the EntityBase code reads dt["askdate"] with the same conversion, so it needs the same DBNull guard, or the crash just moves there. postdate uses the same pattern and may deserve a look too. A test should load one row with DBNull askdate and one with a real date. It should check that the first gives DateTime.MinValue without throwing and the second keeps its value.